The culture helpers in System.Globalization have empty bodies. That covers the three CultureInfo extension methods and the SetDefaultThreadCulture / SetDefaultThreadUICulture / SetDefaultThreadCultureAndUICulture statics. Calling any of them does nothing, and the doc comment even warns callers not to rely on them. Startup code that picks a language expects the calling thread, and threads started afterwards, to use the chosen culture and UI culture. Please make these methods actually apply the culture.

At present every method in this static class is an empty NoInlining body. The summary on SetDefaultThreadCultureAndUICulture says it has no effect and that callers must not assume the thread culture changed. Anything that calls AsDefaultThreadCulture or the Set* methods to switch localization therefore leaves the process on whatever culture it started with. Resource lookups and formatting stay unchanged.

I want one place that does the real work per setting, with everything else delegating to it. SetDefaultThreadCulture sets CultureInfo.DefaultThreadCurrentCulture and also Thread.CurrentThread.CurrentCulture. The default property only affects threads that have not yet had a culture set, so the calling thread has to be updated explicitly. SetDefaultThreadUICulture does the same for the UI culture. SetDefaultThreadCultureAndUICulture calls both. The three extension methods become thin wrappers over the matching statics, so there is no second copy of the logic. The doc comment changes to describe the real behaviour.

A null culture needs some thought. The default-culture setters probably accept null to reset, but setting the current thread's culture to null probably throws. I'm not adding a guard here; that throw surfaces a caller bug. Threads already running keep their culture, which the new comment implies by saying "threads started later." Sibling host code is being filled in alongside this, so callers of these helpers should be rechecked. A test should set a distinct culture, then assert that CurrentCulture and CurrentUICulture on the calling thread match it, and that a freshly started thread reports it too. Afterwards it should restore the previous defaults so other tests are not affected.